The sentinel -999 stands for "no player / no target" and is hard-coded in many places across the game code: mushroom restriction, health changes, executor ids and black ball stops. It should be defined once and given a clear name, so every use reads the same and cannot drift apart.

In Mushroom, all three places that build a RestrictMushroom set m_iHitPlayerId to the literal -999. The receiving side, RTManager.RestrictMushroom, checks m_iHitPlayerId == -999 to decide that no player was hit. It then looks the mushroom up by position in m_pMushroomDict. The same magic number also appears as the executor in SetHealth calls, in LifeObject.m_iExecutorId, and in the BlackBall RPCs, where it needs a (short) cast. If one site ever changed its value, the sender and receiver would silently disagree.

I am replacing every occurrence with GameConst.InvalidId, typed as short. That way the BlackBall RPC argument keeps its type without a cast, and assigning it to short fields such as m_iExecutorId still compiles. The Mushroom sites, the RTManager comparison, LifeObject and BlackBall all switch together. A test should confirm that a mushroom restricted without a hit player still follows the position-lookup branch.